The scan-page tests cover the order flow, but two everyday flows have no end-to-end test. The first is buying in articles without an order ("Inkopen zonder order"). The second is printing labels ("Label printen"). Either flow could break without anyone noticing: the scan counting, the supplier choice, the count edit, or the request sent to the retail backend. I want tests that drive each flow through the real pages, the way a shop employee would. They should confirm the user sees the right confirmation toast and that the backend receives the right request and stock change.

Today the test class drives the order page through the shared test app helpers: opening a scan page, waiting on conditions, clicking buttons and inspecting the fake retail backend's requests. Nothing exercises the purchase-without-order page or the label printing page. Those flows include a supplier picker, an edit page reached from a row icon and a stock update, so each has its own chance to break. I'll add two facts to the same class and reuse the same helpers and the Tulp article, so nothing outside this file should need to change. I still need to check that helpers like TapIcon and the Scanner service's ClipboardChanged behave as I expect.

For "Inkopen zonder order" I feed scans the way the hardware scanner does, by setting the text of scannerartikelEntry. Before the second scan I wait until aantalgeteldEntry reads "1" and the scanner entry is empty again. Otherwise the second assignment could land before the page has consumed the first one and be lost or merged. After the second scan the count should be "2". Then I go through Artikellijst to the list page, open Leverancier and wait until the Picker's ItemsSource has two entries. Selecting "Glas en Co" before the suppliers load would silently do nothing. After Selecteren I expect to be back on the list, and Communiceren should show "Artikel is ingekocht, voorraad is aangepast."

The purchase test checks two things. Tulp's stock in W01 should be 14. The backend should hold an "Inkoop" request with quantity 2 and detail "L02", which is probably the code behind "Glas en Co". That makes it a check that the chosen supplier actually travels with the request, not just that the default one does.

The label test uses the clipboard path instead, because that page appears to listen for scans through the scanner service rather than an entry. I wait for Printlijst to become enabled after the first scan. That proves the article is listed before the second scan arrives. On the list page there should be a single EtiketofSchaplabelListRow with aantal "2", so a repeated scan increments the row instead of adding a duplicate. Then I tap the row's pen icon to reach the edit page and press "+" once. I pop the edit page without animation so the wait for the list to be on top is deterministic.

Communiceren should show "Labels worden geprint". The backend should receive an "Etiket" request for Tulp with quantity 3 in shop W01. Quantity 3 is the important part: it pins down that the edit page's change really flows back into the list and into what gets sent. Two would mean the edit was lost.